Several parts of the app disagree about what is on screen. Closing the dashboard only hides it, but the tray menu still reports it as open. The tray also loses track of the floating widget after the always-on-top mode changes. Starting with Windows should leave only the tray and the widget, and a forced setup should always bring up the setup wizard. The widget's settings button should open settings on the widget tab as normal, editable settings. Notification action buttons with app links (update, support, settings, dashboard) currently do nothing and should work.

The controller only tells `_trayController` about the dashboard's visibility at a few fixed points, such as after the startup wizard opens. Closing the main window just hides it, so nothing updates the tray and its menu keeps the wrong state. The fix that keeps working is to subscribe to `_mainWindow.IsVisibleChanged` and pass `IsVisible` to `SetDashboardVisibleState`, so every hide or show path is covered. The compact widget has the same gap. After the switch on the always-on-top mode, I call `SetFloatingWidgetVisibleState(_compactWidget.IsVisible)` so the tray matches whatever that switch did.

At startup, step 7 shows the wizard on first run, or when `forceSetup && pendingForceSetup` are both true. A forced setup that comes from just one source, command line or registry, is silently ignored. I relax the condition to `!HasCompletedInitialSetup || forceSetup`. I still need to confirm that `forceSetup` already folds in the registry flag, so that the registry path is not lost. I also add a `startMinimized` branch ahead of the final else. A silent start then leaves the dashboard hidden and marks it hidden in the tray, instead of running whatever the else branch does, which is probably showing the dashboard. The wizard keeps priority over a minimized start, because first-run setup must not be skipped.

The widget's settings request currently calls `NavigateToSettings(readOnly: true)`, which is the wrong intent for a settings button. I am changing it to `selectWidgetTab: true`. That means the main window's `NavigateToSettings` signature has to change as well, and every other caller needs a check.

For notifications, the notification service needs an `AppActionRequested` event that carries the app:// URL, and that is a change outside this controller. The service polls, so the event probably fires off the UI thread. I marshal it with `Dispatcher.InvokeAsync` before touching any window. `OnAppActionRequested` handles `app://update` without restoring the window. It checks for an update through `IUpdateService` and downloads and installs it only when `UpdateAvailable` is true. Otherwise it logs that no newer version exists. The other URLs restore the main window and then go to support, settings or the dashboard. An unknown app URL still restores the window but navigates nowhere, which seems acceptable. `RunUpdateAsync` is fire-and-forget, so I should make sure the update service handles its own failures and that an exception cannot go unobserved. It also returns quietly if the service is not registered.

Tests should cover several things. Hiding the main window updates the tray state. The tray's widget state follows the always-on-top toggle. A forced setup opens the wizard when only one source requests it. A minimized start shows no dashboard and reports it as hidden. Each app:// URL reaches the right navigation, and `app://update` calls install only when an update is available.